The Wi-Fi screen no longer fits the current Core and message library. Wi-Fi bands, lift generations, the Wi-Fi product feature and the hoist serial number type are all named or typed differently there. The screen also breaks whenever the CLM, IoT and NTP hosts are empty or equal, which is the default because the settings name no hosts. The screen should build against the current library and open with default settings. The wizard and the import should write the same band, DNS and generation-specific values they write today.

The Wi-Fi controller keeps its host/port pairs in a field initialised as a Dictionary<string, int>, keyed by ClmUrl, IotUrl and NtpUrl. A collection initializer on a dictionary calls Add, and Add throws on a duplicate key. The settings name no hosts by default, so two or three of those keys are the same empty string. The controller then fails while its fields are being built, before any Wi-Fi logic runs. Nothing in the controller needs lookup by host; it only walks host/port pairs. I will make it a List<KeyValuePair<string, int>> that holds the same three pairs in the same order. That keeps the element type, so code that enumerates it probably needs no change. Anything that indexes it by key would break, and I need to check that nothing does. I keep the field name so the rest of the controller stays untouched, and I add a comment explaining why it is a list, so nobody turns it back into a dictionary.

The rest is catching up with the library. The WifiBand enum now uses WIFI_BAND_DUAL, WIFI_BAND_2G4 and WIFI_BAND_5G where the controller uses Auto, Band2_4Ghz and Band5Ghz. The mapping is direct: the autoband path picks the dual band, the import check tests for it, and the band prompt offers 2.4 GHz and 5 GHz. I will also use the new enum values' descriptions as the radio button labels. That they read sensibly still needs a look.

LiftGeneration now has Gen3 and Mpc in place of First and Second. The import branch that fills in DeviceId and NtpHost from the hoist and settings becomes the Gen3 branch. The branch that adds the Wi-Fi log download button becomes the Mpc branch. I should confirm these are the generations the old names meant, not just names that happen to fit. The feature flag becomes ProductFeatures.WiFi instead of MpcWiFi. I need to check that the broader name does not now let UpdateModel run on hoists it used to skip. HoistSerialNumber is now a nullable ulong, so the local hoistId used when saving the exported file becomes ulong?. The DeviceId fields already go through ToString, so they are unaffected.

The DNS handling needs more thought. The wizard sends DnsAddressOne and DnsAddressTwo only when DnsMode equals Custom, and zero addresses otherwise. With the current enum, the condition that matches the intent is "anything but Automatic". I will write it as DnsMode != DNSMode.Automatic. If DNSMode now holds more than Automatic and one manual mode, the manual ones probably should not lose their addresses. The catch is that any future non-automatic mode will also send the wizard's addresses, which seems right. The IP address, subnet and gateway stay keyed on IpConfigMode == Dhcp as before.

Other files move to the same names, and the tests drive Core's settings features directly. A test should write configurations built the way the wizard builds them and read them back equal on the Mpc hoist. One is WPA2 with a static IP and custom preferred and alternative DNS; the other is WPA2-Enterprise PEAP with DHCP and zero addresses. The check should cover band, protection mode, credentials, DHCP flag, address and both DNS entries. Netmask and gateway are checked only in the static case. The test should also pin that WIFI_BAND_5G and WIFI_BAND_2G4 survive the round trip.

For the port list, a test should show that the controller can be constructed when the CLM, IoT and NTP hosts are all empty. It should also show that the list still holds three entries.